When scanning into a counting worksheet, quantity is added to an existing line of the same item even if that line belongs to a different area, or its unit differs from the scanned barcode's unit. Scans should land only on a line with the same area, item, unit and variant. Otherwise counts per area and per unit come out wrong.

Today the mask service picks the target journal line with FirstOrDefault on item id, with a unit match against item.GetCurrentUom(mask).Code and a variant match. A null unit or variant on the line matches any scan. Area is never compared, so a scan in area A2 can update a line counted in A1. The unit check uses the worksheet's current unit, but a new line would take the scanned barcode's UnitOfMeasureCode when it has one. A box barcode can therefore merge into a PCS line. I'll compute unitCode once: the barcode's unit if it is non-empty, else the worksheet's. Then I'll compare jl.AreaId to areaId alongside it. The null-unit and null-variant wildcards stay as they are.

JournalLineDialog repeats the same lookup to show the target line, so it has to match exactly. It needs an areaId constructor parameter and the same unit rule, and the activity must pass its areaId. The test worksheet's line 4 gets AreaId "A1". Tests should cover several cases: a scan in A1 adds to line 4, a scan in another area starts a new line, and a barcode whose unit differs from PCS does not hit line 4.